The general peak integrator gives trustworthy results only for small intensities. When the same trace is expressed in larger units, for example a thousand times the counts, the detected peaks and their areas should be identical apart from the scale. Today they are not guaranteed to be, because the internal scale factor is chosen against a much wider range than the integrator actually rounds into. Large-intensity data should integrate the same as small data, and the regression test should cover a larger scaling.

Before integrating, the code shifts the trace by yOffset when yMin is negative. It then picks a scale factor of 1e6, 1000 or 1 from the quotient Int64.MaxValue / yMax. The comment's example is yMax 1e12, which gives about 9.2e6 and so a factor of 1e6. The integrator rounds into the Int32 range, though. A trace peaking at around 1e6 would still get a factor of 1e6 and land near 1e12, far beyond Int32.MaxValue. Heights and areas would then be wrong, and small peaks could change or disappear. The relative thresholds only give scale invariance if the scaled values stay in range.

The fix is to divide Int32.MaxValue by yMax instead, so the bound matches the rounding range. I will also update the comment's example: yMax 1e5 gives about 21475, so the factor is 1000. I am keeping the existing three-step choice rather than computing a continuous factor. Other logic probably relies on those fixed steps. The handling of zero or negative yMax stays as it is: the quotient is infinite or negative, which still yields 1e6 or 1.

The test should scale the four-peak trace, small peaks included, by a thousand rather than ten. That pushes yMax high enough that the old Int64-based choice would pick a factor overflowing Int32. The test should then pin down that all four centres still round to 2.0, 4.0, 4.3 and 6.0, and that each area is a thousand times the unscaled one within a relative 1e-6.